The surcharge code in the foreign rewrite rating class leans on throwaway local names: several methods call their surcharge object `temp`, computed amounts are called `value`, and the city-only OPA/ODA lookup uses `postalObject1`. Reading these methods means tracing each variable back to learn what it holds, and with several near-identical surcharge builders next to each other, the names give no hint which surcharge is which. I'd like these locals renamed so each name says what it holds. Rating behavior, surcharge amounts, codes, descriptions and log output must all stay exactly as they are.

Several methods here build a Surcharge and name it `temp`. applyUnitOrFlatSurcharge takes the larger of a rounded unit amount and a flat rate, scales it by the waiver, and adds it to `surcharges` or logs that it is skipped. The fuel method builds the "% FUEL" surcharge with code 24. calcOdaSurcharge and calcOpaSurcharge are almost the same method, differing only in codes 33 and 32 and in their descriptions. The same bare name in all four makes it easy to lose track of which one you are reading. Amounts have the same problem: the unit-times-pay-rate charge and the fuel percent-times-base calculation both store their running total in `value`. In the city-only lookup, `postalObject1` suggests a numbered sequence of postal objects that doesn't appear in that block.

The plan is a rename of local variables only. Each surcharge object is named after the surcharge it builds: `unitOrFlatSurcharge`, `fuelSurcharge`, `odaSurcharge`, `opaSurcharge`. The running amounts become `chargeAmount` in the per-unit method and `fuelAmount` in the fuel branch. The city lookup result becomes `cityPostalObject`, which matches its "City only" comment and its debug message. I'm leaving `bperc`, `fuel` and the parameter names alone. Parameters are part of the method signatures, and this cleanup is about locals. A larger restructuring, such as folding calcOdaSurcharge and calcOpaSurcharge into one helper, is tempting because they are nearly identical. It would change structure rather than names, though, and I want this change to be obviously behavior-neutral.

Every expression, rounding call, comparison and string literal stays exactly as it is; only identifiers change. That includes the `flatRate > surchargeAmount` branch, the `amount > 0 || addIfZero` check, the `waiver != 100` test, the `percent != 0 && fWavier != 0` guard, and the StringBuilder log messages. The messages read the same fields in the same order, so log text doesn't change.

The risks are the usual C# scoping rules. `fuelAmount` is declared inside the if block of the fuel method. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method, so I need to check that nothing else in that method is called `fuelAmount`. The same check applies to `chargeAmount` and to the new surcharge names. I also want to check whether the class has fields with any of these names. A local that shadows a field compiles, but it would make the code harder to read, which defeats the point. The old `value` is only a contextual keyword inside property and indexer setters and event accessors, so dropping it changes nothing there. I must also rename every use of `temp` in applyUnitOrFlatSurcharge, including both debug log calls, so that no stale reference remains.

All the renamed names are method locals, so no callers, other classes or serialized forms should need updates. The Surcharge field names `amount`, `code` and `description` are untouched. A project-wide build is still worth running to confirm nothing else broke.

Tests should confirm that nothing observable moved. For applyUnitOrFlatSurcharge, useful cases are one where the flat rate wins, one where the unit amount wins, and a zero waiver with addIfZero both true and false; each should check the amount, code, description and whether the surcharge ends up in `surcharges`. For the fuel method, cover zero and nonzero percent and waiver, and confirm `fuelPercent` and `fixedFuelIndicator` are still written back. For calcOdaSurcharge and calcOpaSurcharge, check codes "33" and "32" and their descriptions. For the per-unit method, check the waiver of 100 and one other waiver. The city-only lookup should still return false when nothing matches.